Callers across the code base use names for document-type values that the enum does not declare, such as None, NotSet and FichesComptageEtPhotosSoumises, so that code does not compile. The enum should accept those names as equivalents of existing values, with the same labels and metadata.

The document-type enum ends at prestation_doc = 200. Its members carry OgedDocName, EnumDisplayName and sometimes OgedTypeModel attributes that drive labels and document-model lookups. Callers refer to None and NotSet where the enum calls that value NonIdentifié, and to FichesComptageEtPhotosSoumises for doss_tech_rac_net_docFicheComptage. I could rename every call site, but the same mismatch exists in several other enums that change at the same time. Declaring aliases that point at the existing members is smaller and keeps every stored numeric value unchanged, so I will do that.

The catch is reflection. Attribute lookup goes by field name, so each alias has to repeat the attributes of its target, or it will show no label. Enum.GetName and ToString can return any of the names that share a value, so code that formats by name probably needs a look. A test should assert that each alias equals its target and resolves to the same display name, "Non reconnu" for None and NotSet.